On Mono, opening help from the WinForms GUI has two problems. The help executable is not found unless the working directory happens to be the application folder. Asking for help again while it is already open launches another copy, because the running help window is not recognised. Help should launch from the application's own folder and not be duplicated.

IsHelpOn decides whether help is running purely through Process.GetProcessesByName("BrameVelHelp"). The launcher calls it and starts a new process only when it returns false. Under Mono, a managed executable runs inside the runtime, so the process carries the runtime's name rather than BrameVelHelp. The name lookup then finds nothing, and every request starts another help instance. Separately, StartInfo.FileName is the bare "BrameVelHelp.exe" with UseShellExecute false, so resolution probably depends on the current directory rather than where the GUI lives.

I will keep the Process we start in a helpProcess field. IsHelpOn will return true if either the name lookup finds something or that field is non-null and HasExited is false. I am keeping the name lookup so that a help instance started elsewhere still counts on Windows, and I will update the doc comment to explain both checks. Help launched by some other process under Mono still goes undetected, which is acceptable here. I will build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which needs System.IO imported; that still needs checking. A test should confirm that a second launch while help runs starts nothing, and that launching again after help exits works.